After the Direct3D device is lost and reset, multi render buffers whose slot buffers were never registered on their own as render buffers fail to come back. Restoring stops partway and leaves those slots, and everything after them, broken. Every multi render buffer should be fully restored after a reset, whether or not its slot buffers were registered individually.

In the restore pass, each multi render buffer key in m_mrbTable is walked slot by slot. When the multi buffer has no factory, each non-null slot gets CreateBuffer with its own TexSize and Format. When it has one, the code ignores that factory and instead calls m_rbTable[rbuf] for each slot. That assumes every slot was also registered through AppendRenderBuffer. If it wasn't, the indexer throws, the surrounding catch ends the pass, and the rest of the buffers stay unrestored.

My fix is to call the multi buffer's own factory once per key, before the loop, and have each slot take its matching Buffer[i] via FromRenderBuffer. A slot that is already in m_rbTable was restored by the earlier render buffer loop, so I skip it. Its freshly built counterpart from the multi factory is then unused, so I dispose it to avoid leaking a device resource. I also guard against that entry being null. The no-factory path keeps calling CreateBuffer as before.

A test should reset the device with a multi buffer whose slots are not individually registered, and check that every slot comes back. A second test should mix registered and unregistered slots and check that nothing is restored twice or leaked. I probably need to confirm that FromRenderBuffer takes ownership of the passed buffer.